The main window's single-photo recovery needs to spell out its two recovery paths again. It should try the native undelete engine first. If that does not report success, it should write the photo's in-memory bytes to the same target path. Either way the user should see the same success message. The main window also needs two things that other code in the project relies on: a folder picker that reports whether the user chose a folder, and a second way to reach the photo list view. Without these, the callers elsewhere cannot work.

At present the single-photo recovery builds the target path from the chosen folder, a separator string and the item's FileName. It then hands everything to cRecoverFile.Recover, passing a lambda that calls Undelete_RecoverFile, the path and imageItem.imageBytes. The helper hides which path produced the file. The batch recovery code elsewhere is moving off this helper to its own explicit engine-then-fallback branches, so this window should read the same way and stop depending on the shared helper.

I will call Undelete_RecoverFile directly with mUndelete, the PhotoID cast to uint and the path as a char array. Only a return value of exactly 1 counts as success. Any other value falls through to the byte writer, asSI76SFWFACVCGIVq.IeUisFoksVFdd3NSDS.mumQJJyWjt, with the same path and imageItem.imageBytes; its naming is unclear, but it takes a path and bytes and returns a bool. Both branches show the identical successMessage box, so the user sees no difference. One difference matters: the old comment said the helper also fell back when the native call could not be made. Inline, an exception from Undelete_RecoverFile no longer reaches the fallback at this spot. What the enclosing handler does in that case still needs a look.

Two small additions go on the window. The first is a folder picker that opens a FolderBrowserDialog with the description "Please select folder". It writes SelectedPath into the caller's ref string only on DialogResult.OK. It returns false on cancel or on any exception, and true otherwise. The second is an instance property, ctrlmain, that returns the same VD09a5208t list view already exposed as appMainWnd and ScanView. I am adding it because other code probably refers to that name. Before relying on either, I should check which callers use them.

A test should cover three cases. When the engine returns 1, the byte writer is never called and the success box appears once. When the engine returns anything else and the writer returns true, the box appears once. When both fail, no success box appears. For the picker, a cancelled dialog must return false and leave the caller's string unchanged.